The per-mission field `m_rolspeed` in `MissionDataStr` is misnamed. `RoleView` uses it to set the role's local scale, not any speed. Rename it so that mission data reads correctly and future edits do not mistake it for a movement value.

`MissionDataStr` holds a color index, a size, a speed, a value named `m_rolspeed`, and a mission string. The constructor's fourth argument `rsz` fills `m_rolspeed`. In `RoleView`, that value multiplies `Vector3.one` to become `this.transform.localScale`, so it is a scale factor for the role. The name suggests a rotation or role speed, and it sits right beside the real `m_speed`, so it is easy to confuse the two. I'll rename it `m_roleScale` and update the summary comment that lists the argument order.

A rename is enough. The type stays `float` and the constructor signature is unchanged, so call sites that build `AppConst.m_missionStrData` are unaffected. Any code that reads `m_rolspeed` by name has to change. `RoleView` is one such reader, and I'll also drop its redundant parentheses. Other readers still need a project-wide search. If this struct is serialized by field name anywhere, I need to check that too. No behaviour changes, so the only check needed is that role scale per mission is the same as before.